When an image graphic's bounds exactly match the image's native size, it is drawn unflipped even if horizontal or vertical flip is set. Flipped images should display flipped at any size. Also, a graphic with no image, or with no cached image yet, should not crash when drawn or deallocated.

The cached-image path compares bounds2DInView's size with the native size of image(). When they are equal it simply shares _image as _cachedImage, and the comment admits that the flip flags are skipped there. So a flipped graphic at native size renders unflipped. The fix is to take the sharing shortcut only when neither flippedHorizontally() nor flippedVertically() is set. Otherwise control falls through to the existing transformed-copy branch, which presumably already applies flips. I'd rather do that than add flip handling to the shortcut, because the transform code already exists.

That same method calls myImage.size() without checking for null. If image() returns null I'll return the current _cachedImage instead. In dealloc, _cachedImage or _image can be unset, so I'll guard both releases. A test should check that a flipped image at native size gets a distinct transformed cache, that an unflipped one still shares _image, and that drawing and deallocating with no image do not crash.